The torrent scatter settings dialog is hard to read and maintain. Its product settings field has an opaque name that says nothing about what it holds. The click handler for choosing the install folder is named after a text box, though it opens a folder browse. The Windows 11 caption colour is a hard-coded orange that is repeated in several other dialogs. I want clearer names, and I want the caption colour to come from one shared theme value so every dialog stays consistent. What the dialog does for the user should not change.

Right now the dialog keeps the ProductSetting it was given in a readonly field called _eData. That name tells a reader nothing. Confirm writes FileSavePath, InstallPath, IfSetPath and IfAutoInstall through it, and it may call ClearManifestSha256Trust when the resolved folder differs from the original. The licence text fetch also reads ProductID from it. All of this is clear only after you trace where the field comes from. On Windows 11 the Loaded path applies rounded corners and sets the caption colour with Color.FromRgb(255, 131, 0). The same literal appears in the game settings dialog and in the shared dialog window's SourceInitialized handler, so any change to the brand colour means finding every copy.

The field rename is purely mechanical: _eData becomes _productSetting. I update every read and write in the constructor, the licence request and the Confirm logic. Behaviour stays identical, because it is a private readonly field that is assigned once in the constructor. I am doing the same rename in the sibling game settings dialog. There I am also renaming the misleadingly named _freeSpaceDownload and _freeSpaceInstall, which actually hold required space, so the two dialogs read alike.

The handler InstallPathTextBox_MouseLeftButtonDown becomes BrowseInstallPath_MouseLeftButtonDown, because what the user triggers is a folder browse. Its body stays the same, including the early return while AppState.IsBusy. The catch is that the XAML wires this handler by name, so the markup attribute has to change too. Otherwise the build fails, or the click silently does nothing if the handler is attached some other way. I'll check the XAML for every reference.

For the caption colour, I considered a private constant per dialog. That still leaves the value duplicated in every dialog, so I'm routing all dialogs through one shared ThemeColors.AccentColor. I still need to check whether that type and member already exist or have to be created. They also need to resolve from this namespace. Whatever AccentColor holds should be the same 255/131/0 orange, so the title bar looks unchanged. The rounded-corner call and the IsWindows11OrNewer guard stay as they are, so older Windows still keeps its native chrome.

There is little new behaviour to test, so the checks are about regressions. Clicking the install path area should still open the folder browse, and it should still be ignored while the app is busy. Confirm should still save the same folder to both FileSavePath and InstallPath. It should clear manifest trust only when the fully resolved path changes, compared case-insensitively. A small assertion that the shared accent colour equals the previous orange would catch an accidental change to the caption colour across all the dialogs that now share it.